The ASt print code in Tool_Print has to build and run again before the print module can be covered by tests that start the real context and configuration. Today the file reads its list results with C# square-bracket indexing on the EvraRia list types. It also pulls in several namespaces it never uses, some of which probably no longer resolve. The reports should produce the same text and chart data as before: the thesaurierender wording, the per-year capital values, the monthly payout figures and the net contribution. The difference is that the print project should compile cleanly and be ready for tests.

Right now the ASt print class reads list results in several places with square-bracket indexing. It uses it on the first entry of getVersorgungswegeKapital(), which decides whether "thesaurierender" or "nicht thesaurierender" goes into the text. It uses it on each entry of getAlleJahre() for the capital values, both before the final tax deduction and across all years, and wraps each one in a BetragDatum. It uses it on the first Leistungsphase of getVersorgungGesamt(). It also uses it on the first entry of getNettobeitragAlleJahre(). Everywhere else the code goes through the EvraRia collection API: size(), add() and ListJN. The bracket access is the odd one out. Whether the interfaces these methods return still offer an indexer needs a check, and I suspect that is why the file no longer builds cleanly. The safe choice is the collection's own get(int), which the rest of the code base already expects on IListJN.

I could convert the results to a .NET list, or add an indexer back on the collection side. Converting would copy the year lists on every loop pass, since the loops call getAlleJahre() again for each index. Changing the collection type is a wider decision than this print file should make. Calling get(i) keeps the call chains exactly as they are and only changes the access form, so the values that reach BetragDatum, setTxCTextConditional and nettobeitrag stay the same.

The usings are the second part. Common_Base.Charting.UltraChartUtil, Common_Base.Util, Common_Core.Model.Sortierung and Common_Core.Print.Love appear to have no uses in this file. I want to remove them so the file depends only on what it really needs, and so a namespace that was moved or dropped elsewhere cannot break the build. The other print files in BAVGR2, TELRIDEX, WRR and BRINONO get the same cleanup. BRINONO also needs the VIPA.VI argument on getRentenbeginnDatum and getTodesDatum, and a corrected setReportChart flag, so those modules compile and behave as intended against the current core. I still need to check the files not yet touched for the same bracket pattern.

Edge cases stay where they are. The thesaurierend lookup and the net contribution both sit behind a size() > 0 guard, and the else branches keep their defaults. The year loops are bounded by size(), so an empty year list adds nothing. The Leistungsphase lookup has no guard. The comment notes that an empty phase list has no entry there, so an empty payout phase probably still fails at that point. Whether get(0) fails the same way the indexer did depends on the EvraRia implementation and needs a look. I am not trying to change that behaviour here, but I will keep it in mind when writing tests so a fixture scenario does not trip over it by accident.

I do not plan any functional changes to the monthly division. The yearly phase amounts are still divided by 12, so 6000 a year prints as 500, and the break-even call still receives the Rente and the net contribution it did before.

For tests I want the new print fixture, which starts context and configuration on a temporary data folder with all modules including ASt. Using it, one test should render the ASt texts and check these things. The thesaurierend wording follows isThesErtragJaNein of the first capital path. The per-year capital list has one BetragDatum per year entry, with matching year and value. The monthly payout is the yearly phase value divided by 12. The net contribution is the first year's value when there is one and 0 when the list is empty. A smoke test that simply builds the report for each module would also catch any namespace or API drift that is left.